The seven-card hand limit is written as a bare literal 7 in many places: ability effects, hand classes and CPU hand adjustment. Changing the limit, or even confirming that every site agrees on it, means hunting down each copy. The limit should come from one shared definition that every hand-limit check uses.

In this file, two abilities find how many cards to add to or return to the hand by subtracting the current hand count from 7. Each then bails out only when the result is exactly zero. The same literal appears in the trash-to-hand and draw abilities, in both DrawableCount properties, in the AddCard and AddJoker guards, and in the CPU's HandAdjust condition. Nothing ties these copies together, so if one of them changes the others will drift. The fix is to make every one of them refer to a single BattleDefine.NumHandCards. I prefer that to a local constant per file, since a per-file constant would still leave several sources of truth.

The arithmetic stays as it is. A hand larger than the limit still gives a negative count that passes the == 0 check, as the existing comment says, and I am not changing that behaviour here. Other bare 7s elsewhere, for example on the client side, probably still need a look. A test should check that with NumHandCards at 7, hands of 4, 7 and 8 give the same counts and return values as before.